Setting up the scheduled business-license batch tasks should let an operator pick an inspection type from those that belong to the chosen license type. Today nothing represents inspection types for a license type, so the periodic-inspection task controls cannot offer or check them.

This file defines the business-license components, but none of them models an inspection type. The new popup search binds to InspectionType.Code, InspectionType.Description and InspectionType.InspectionTypeKey, and it filters on InspectionType.LicenseTypeKey, so a component with those members has to exist in this namespace. I am adding it as a Component implementing IInspectionType, with a matching ComponentCollection that implements IInspectionTypeCollection. The interfaces probably still need checking against these members.

The operator types a code, so IDProperty returns "Code" and the code serves as the ID. It carries an ILicenseType so validation can reject a code that belongs to another license type. InspectionTypeKey defaults to 1, which matches how the popup defaults its license type key. The table mapping for InspectionType still needs a look. Tests should show that picking from GENFOOD lists only its codes and returns the chosen one, and that HEALTH under GENBUS fails validation.